When the selector property is set to an element that already has a parent, the control never sets a valid content position, so the selected view is not placed correctly. The selector should stay where it is, and the content should go after the children the grid already holds.

Right now OnSelectorPropertyChanged adds the selector to the grid only when it has no parent. In that case it leaves the selector at column and row 0 and sets ViewContentPosition in that branch, in one path to 1. A selector that already has a parent skips that branch entirely, so ViewContentPosition keeps its old value, which is probably still negative. UpdateViewContent uses that value as both a grid position and a child index, so a negative value probably breaks content placement. I will add an else branch: when the position is still negative, set it to ctrl.Children.Count, so the content comes after whatever this grid already holds.

I only assign the position when it is negative. That way, a position that is already set is not moved when the selector is set again. I will update the doc comment to describe this case. A test should set a selector that already has a parent and check that the content lands at the index equal to the child count at that moment. It should also check that a second assignment leaves an already valid position unchanged.